The rule test for dropping the I piece only checks where things end up, because it places the piece in one step. It never covers what players see while holding a piece: free cells under it should light up, and once the piece leaves the grid and is dropped, no highlighted cell should be left behind. The test should follow a real hold, move and release. Separately, the check that unmuting music plays one of the first playlists lives here as its own test. It belongs with the job-flow test that already mutes music and goes back Home.

Today the test calls `p.Place("I", 4, 2)`. That probably jumps straight to the drop, so any hover feedback between picking the piece up and letting go is never exercised. A bug where highlights do not appear, or stay after the drop, would pass. I want to drive the `DragDropItem` by hand: `OnBeginDrag`, then `OnDrag` with `Play.Pointer` at two positions, then `OnEndDrag`. The y coordinate is offset by the collider's `bounds.size.y`, which I read as the piece sitting above the pointer, so the target lines up with the cells I mean.

While the piece is held at (-1, 2 - lift), I assert that `Play.Cell(1, 0)` reads "*". Then I move to (4, 2 - lift), which the test's comment describes as off the grid, and release. The existing assertions stay: one active block group, no loose "I" at the root, and cell (1, 0) back to "+". I add an assertion that cell (1, 2) reads ".". That pins the edge case I care about, highlights being cleared rather than left stale once the piece leaves the grid and is dropped. Calling the handlers directly, not through `p.Place`, keeps the intermediate state observable between calls.

The music test repeats what the job test already does, since that test mutes, goes Home and taps Music again. So I move the `Assert.Matches` on "sound: (Site Morning|Blueprint Blues)" there, with a `Look` before the tap as this test had, and delete the standalone copy here. Since `Play` now fails a test when a script threw during the run, the hand-driven drag also checks that no handler throws along the way.